In the UI tests, the conditions panel, the difficulty tooltip and the race need tooltip show raw localization keys such as "Biome_Meadow_Soil", "Difficulty_Settler" and "Resolve_RacialHousing" instead of the text a player reads. The tests even assert on those keys. Tests should run with real English text, so that they check the strings players see and catch a broken or missing translation lookup rather than quietly passing on keys.

Today the HUD checks in this test expect key names in the rendered TMP text. The conditions HUD is expected to contain "Biome_Meadow_Soil", the difficulty tooltip "Difficulty_Settler" and the race need tooltip "Resolve_RacialHousing". That means the text lookup in the test harness falls back to returning the key, probably because no real language table is loaded there. The trader panel check elsewhere has the same pattern with "Trader_Peddler". The result is that the tests confirm wiring but never confirm that a key resolves to anything.

I would rather make the harness resolve real English text than keep asserting on keys. A key that always "passes" hides the most likely regression: a renamed or missing entry. The setup change belongs in shared test or localization code, which I still need to look at. Once the text resolves, the assertions here move to "Fertile soil", "Settler" and "Own house". Other tests that match on text must be updated together, such as the trader panel ("Peddler") and the result screen's goal and meta reward tooltips ("Deed", "Upgrade").

There is one catch. "Settler" and "Peddler" are substrings of their own keys, so those checks would still pass if lookup silently fell back to keys. "Fertile soil" and "Own house" differ from their keys, so they are the assertions that really prove resolution. Keeping at least one of those in the suite matters. The counts of effect slots and resource slots stay as they are, since localization does not affect them.